The Object Explorer walk that finds and expands nodes along a keyword path builds a relative path string for every visited node, but nothing uses it. Its comments describe matching that does not happen. The walk should behave exactly as it does now, without the dead work and the misleading explanation.

The loop starts at `serverNode` (the hierarchy root) and, for each node with a navigable item, checks `keywords[keywordIdx]` against `navigableItem.Context.InvariantName`. Index 0 is always accepted. Before that check it reads `serverNode.FullPath` once. For every node it also takes `curNode.FullPath`, strips the root prefix and splits the rest on '\\' into `curRelationPathKeywords`. None of that feeds the match. The comments about index 1 "lining up" and the root's empty relative path describe logic that isn't there. They also tie the code to the TreeView's default separator, which the comparison never depends on. The real reason index 0 always matches is simpler: the walk begins at the server node itself.

The cleanest fix is to delete `rootPath`, `curRelationPath` and `curRelationPathKeywords`. I'll replace the comment with one that states that real reason. Switching the comparison to the split path would change behaviour and bring back the separator dependency, so I won't do that. I should confirm nothing further down the loop reads those variables. A test should show that selecting a nested node by keyword path still expands and reaches the same node as before.